The settings page still depends on the old player server and the old app singletons. Saving a new keyboard shortcut sends a query to a remote endpoint instead of keeping it on the machine, so shortcuts do not survive without that server. Adding import folders, the VR options, the licence panel and the version text all reach into components the app no longer builds around. The page should work on its own. Shortcuts should be saved locally with a visible confirmation. The other settings should read from the page's view model and the current services.

Today the page's code-behind is tied to several older pieces. The shortcut save path opens an `HttpClient` with `AppSettings.Instance.HttpClientHandler`. It sends a GraphQL query to `ServerSentEventsClient.BaseAddress`, built from `item.GenerateSetShortcutRequest()`, and shows the returned `set` flag through `StatusBlock`. `AddFoldersCommand_OnExecuteRequested` picks folders through `MainViewModel.Instance`, filters them with `LibraryInformation.IsImportFolder`, and throws when none qualify. The VR curvature setter pokes `VrManager.Instance.CreateSharedEffectOutput()` inside an empty catch. `VrInitialModeIndex` casts to and from `VrManager.VrMode`. The licence and version texts come from `MainViewModel.Instance`, `LicenseRegisterDialog`, `DialogBoxHelper` and `BuildInfo`.

The underlying need is that these owners are going away. Shortcuts now have a local home: `KeyboardShortCut` carries `CommandId`, `KeyCode`, the modifier flags and `KeyShortCutsConfigFile`, which creates the JSON file with an empty array when it is missing. I will write the shortcut there rather than keep a remote round trip. The dialog also exposes `KeyCode` as a `VirtualKey`. If the item has no key yet, I fill `item.KeyCode` from `KeyShortCutCreate.KeyCode.ToString()`. I then read the stored array, treating a null result as empty, append the item, and write it back indented. A toast confirms the save.

For the edit path, the command id and key `TextBlock`s no longer need `IsEnabled = false`. The dialog itself documents them as shown but not editable, and only reads their `Text`.

Everything else moves to the page's `ViewModel`. Adding folders becomes a call to its `AddFoldersCommand`, and `LibraryLoading`, `IsPro` and `VersionDescription` come from the view model too. I prefer that over keeping `MainViewModel.Instance` calls, because the point is to drop the old singletons and their `using` lines (Assets, Communication, CustomTextBlocks, Libraries). The licence key and issue date come from `Services.LicenseService`. `IssuedDate` is converted to Unix seconds so the existing "unknown when zero" display logic stays as is. Registering opens the in-app activation dialog on this page's `XamlRoot`, and errors show as a toast instead of an error dialog. I only change where these values and dialogs come from, not how licensing behaves.

Edge cases need care. `VrInitialMode` becomes a string: index 1 maps to "SBS_LR" and any other index to "2D". The getter returns 1 only for "SBS_LR", so an unexpected stored value shows as index 0. The type of `AppSettings.Instance.VrInitialMode` has to change to match, and its default and any other readers need a look. The curvature setter simply saves and raises property changes. Whatever consumes curvature must pick it up from settings, which still needs checking. If the shortcuts file holds damaged JSON, `DeserializeObject` will throw. A repair helper now exists that keeps a ".damaged" copy and rewrites defaults, and whether this path should route through it needs a look. The toast relies on the `KeyShortCutCreate_Saved` resource, and the code falls back to English text if it is missing.

Other places must follow. The view model needs `AddFoldersCommand`, `LibraryLoading`, `IsPro` and `VersionDescription`. `ShowToast` must be available on the page. The resource file needs the new string. Any remaining callers of `GenerateSetShortcutRequest` should be checked. A test should pin down several things. Saving a shortcut to an empty file yields a one-element array with the chosen command, key and modifiers. Existing entries survive a second save. A missing key is taken from the dialog. `VrInitialModeIndex` round-trips 0↔"2D" and 1↔"SBS_LR".